In BasePublipostage, opening and closing the mail-merge documents each repeat the same walk over every group's documents. I'd like that walk written once and shared, so both operations always cover the same set of documents and any future change is made in one place.

Right now the method that opens documents builds its list with Groups.Values.SelectMany over each group's Documents.Values. The close loop repeats that exact expression. Both need the same flat set of every document in every group, and keeping two copies invites them to drift apart. I'll move it into a private method returning IEnumerable<BaseDocument<TEntity>>, sitting next to the other small helpers at the end of the class, and have both call sites use it. A private helper fits better than a property because the result is lazy and gets enumerated again each time.

The open path keeps calling ToList, so Open runs on each document once and TrueForAll checks the same materialised list. Closing still enumerates lazily, just as it does now. Nothing visible should change: the same documents are opened and closed in the same order, and empty groups still give nothing. Existing tests on opening and closing should pass unchanged. It might be worth one test with several groups to confirm every document is opened and then closed.